The main form has several faults. Quarter-degree calibration offsets from the device get cut to whole degrees. The Max and Min readings can show "Overflow", or fail to, because of the wrong value. The insideC box stays empty if the thermocouple box was empty too. Switching between °C and °F with no device attached crashes. Alarms in Fahrenheit fire at the wrong temperatures. Mail to real providers fails because they require STARTTLS, and the sender password is saved to settings exactly as typed. I want each of these to behave correctly so the readings, alarms and mail can be relied on.

The calibration byte at pbyCalibrationOutput[4] encodes the thermocouple offset in quarter degrees. Today it is divided by the integer 4 in both branches, positive and two's-complement negative, so 0.25 and 0.5 steps vanish before they reach vsensor[0].TempCorrection. Dividing by 4.0 keeps the fraction. The negative branch, -1 * tempcalibration / 4, also truncates toward zero, and the same change fixes it there. The built-in sensor branch under it uses a similar pattern, which I still need to look at.

In the display code, the range checks for lbThermocoupleMax and lbThermocoupleMin test RealTemperatureMax > m2 and RealTemperatureMin > m2, but the upper bound uses RealTemperature < m1. That looks like a copy slip. The max or min should be judged against its own value, so each condition should use RealTemperatureMax or RealTemperatureMin on both sides. In the correction-input handler, an "else if" means that when tBThermocoupleC is empty, tBInsideC is never defaulted to "0". The two checks are independent, so the second one should be a plain "if".

The unit radio buttons read vsensor[0] and vsensor[1] to refill the correction boxes and to convert the stored Max/Min/Avg. When no device was found, vsensor[0] is null and switching units throws. I will put the correction-box refresh and the conversion block inside a null check on vsensor[0]. Both sensors are probably created together, so checking only index 0 should be enough, but I want to confirm that. The labels, lblunits and the saved Units setting still need to update, so they stay outside the guard. The Suspend/Resume and clearcurve calls are unchanged. A test should start the main form with no device and toggle rBF then rBC. It should check that lbInsideRTS reads "F" and that Settings.Default.Units ends up true, which proves nothing threw.

In the Fahrenheit branch of the alarm check, OuterTemp and InnerTemp are compared raw against thresholds converted with *1.8+32. The thresholds are stored in Celsius, and the readings here are probably Celsius too, so the comparison mixes units. I could drop the conversion on both sides. Instead I will convert the readings as well, which keeps the branch clearly "compare in °F" and matches how the thresholds are already written. Since the conversion is linear and increasing, the result matches a Celsius comparison.

For mail, sc.EnableSsl is forced to false with a comment saying SSL is not supported. Providers want STARTTLS, which SmtpClient does through EnableSsl (implicit SMTP over SSL is still not possible). Turning it on for every host would break a local relay on a loopback address, so I will enable it unless sc.Host parses as an IPAddress that IsLoopback. A hostname such as "localhost" will not parse and so gets TLS, which seems acceptable. The password box is now loaded through LoginForm.UnprotectPwd and saved through LoginForm.ProtectPwd, so settings no longer hold the typed text. I need to check how UnprotectPwd handles a value saved before this change, or users will find a garbled password until they retype it.

For the mail tests, the SMTP sink should be able to require STARTTLS with a test certificate that the test trusts. One run should show that a provider-style host gets its mail over TLS, and another that a plain loopback sink still receives mail without it. A round trip of saving and reloading the sender password should give back the same text in the box.